The `SidToDomainInfo` alias names its value type as `ADSupport.DomainInfo`, which only works while `ADSupport` resolves to the namespace. If a type called `ADSupport` becomes reachable from inside this namespace, the alias resolves wrongly and the file stops compiling. The alias should name `DomainInfo` so that surrounding types cannot change its meaning.

The aliases at the top of the namespace block are resolved from inside `Obrotro.Fenvavel.ADSupport`. The lookup for `ADSupport` checks the current namespace's members before it reaches `Obrotro.Fenvavel`. Today nothing named `ADSupport` sits inside the namespace, so the partial name reaches the namespace. The new object-details code refers to `ADSupport.ConfigureObjectDetailsProvider`, which suggests a type named `ADSupport` in this namespace. Once that type exists, `ADSupport.DomainInfo` is looked up as a member of that type and fails to bind.

I'll write the fully qualified `Obrotro.Fenvavel.ADSupport.DomainInfo`. A `global::` prefix would also work. Full qualification matches how the neighbouring `ForestToDomains` alias spells out every `System` name. Nothing else in the file should need touching, because code uses the alias and not the partial name. Other files that write `ADSupport.DomainInfo` from inside the namespace probably need the same look. The build itself is the test: the project should compile with that type present.